Two problems in the data import code lose data. First, when an element's attached files are moved to a new folder, any file that cannot be read is still copied as zero bytes, and the old folder is then deleted anyway, so the original contents are gone. The old folder should be kept whenever any file read fails. Second, a malformed XML document at load time is not handled the same way as the other load failures. It should fall back to an empty document and report the message to the output window.

Near the top, the document loading already catches one exception type. On failure it resets _document to a new XDocument and prints the message through AcfOutputUtility.OutputService. A System.Xml.XmlException from bad XML is not among the types caught there, so it probably escapes. I want the same recovery for it, so I'll add a catch with the same body rather than widen to a generic Exception, which could hide unrelated faults.

In the file-move block, each file in elementInfo.Files is read into a memory stream. UnauthorizedAccessException, IOException and SecurityException are swallowed by empty catches, so the bytes come out empty or partial and get written anyway. After the loop, the old folder is deleted whenever elementInfo.GetFullPath(string.Empty) exists. I'll declare a readFailed flag before the loop, set it in each of the three catches, and add !readFailed to the delete condition. This keeps the existing "copy as zero bytes" behaviour and the rest of the move intact. If any single file fails, the whole old folder stays, which also leaves stale copies in the new folder. That is acceptable because nothing is lost.

Tests should cover three cases. An unreadable file leaves the old directory in place. Readable files still delete it. A malformed XML file yields an empty document and an output message.